A report template can only call the ReportGeneration.BuildReport overload that takes the whole line, and nothing can call BuildReportPage. Because of this, a report made from a saved project cannot include the summary of its rooms, their sources and samples, or the per-room page. Template lines should be able to name both sections so that reports show this content.

RunSection dispatches on the command name in o(1) and calls the matching section writer. Today "ReportGeneration.BuildReport" goes only to the overload that takes the whole array o. ReportBuilder also has a BuildReport overload with 12 parameters: eight strings, three integers and the draft flag. It writes the summary of the rooms, their sources and samples. Because both overloads share one name, no command can reach that one. BuildReportPage has no case at all. I am keeping the existing name bound to the array overload, so templates that already use it behave as before. For the 12-parameter overload I am adding "ReportGeneration.BuildReport/12", with the count in the name, and I am documenting that convention in the summary. I fill the eight strings from o(2) through o(9). o(10), o(11) and o(12) pass through CInt(Val(...)), so an empty field becomes 0 and does not throw. v, read from StaticTables.WriteDraftOnDoc, is the draft flag. "BuildReportPage" takes o(2) through o(5) and v.

This indexing assumes the template line has enough fields. A short line would probably fail with an index error, so template authors need to fill every field, even with empty ones. The test writes Inventarisatie.dot lines such as "ReportGeneration.BuildReport/12" with "N", blank fields and "Sampdescs", plus "BuildReportPage" with "Ruimten". It then runs the RAPLINDE project, with the rooms Stookruimte and Zolder, through 003. It should pin down that the report contains the rooms, the sources Ketelisolatie and Golfplaten dak, and the sample M1. The project's investigation plan also has to reach the report, so I am checking the matching change in ConfigFileReader.